The test helper that runs the player as a separate process lets a test act only once while the player is running: it waits for one text, runs one action, then feeds the remaining commands. Some behaviour needs several actions in sequence. One case is checking that the game asks the server again when it goes offline a second time, after the server has come back. That needs stopping the server, restarting it, and stopping it again, each time the player reaches a given screen.

The current overload takes the before-commands, one text to wait for, one action and the after-commands. It polls the collected output every 20 ms until the text shows or TimeoutMilliseconds passes, then runs the action and feeds the rest. For the offline-again test I need three such pauses, and all of them wait on the same text, "screen LoginScreen". I can't nest calls, because each one starts its own process. So I'm adding a second Run that takes a list of steps, each with its text, action and commands. It sets up output capture the same way and feeds the before-commands. Then, for each step, it waits for the step's text to appear at or after a position `from`, and sets `from` to one past where that match starts. That way a repeated text won't match the occurrence the previous step already used. I'm keeping the existing single-step Run as it is, so its callers don't change.

One edge case: if a step times out, IndexOf returns -1 and `from` falls back to 0. The step's action and commands still run, and the test's assertions have to catch the failure. The file's header comment gains a line about the stepped form. The new test pins down the game fix in the other file: after the server comes back and goes down again, the output after the last "critical":false should show exactly five failed requests. Those are the failed country change and its rankings, plus the asks at 0, 10 and 20 seconds.